The exporter mishandles double quotes and some edge cases. A subject containing a double quote breaks its CSV field, and quotes in the To or Cc display names do the same. A subject, sender or To filter whose search text contains a colon, quote or another character not allowed in file names can never match, because only the message side is normalised. One attachment that fails to save stops the rest from being saved. Scraped address positions can be wrong. The duplicate check drops distinct addresses that merely appear inside longer ones. The CSV must parse and no valid messages or addresses should be lost.

Today the CSV line is built by wrapping each field in the quote character and joining with commas. The subject goes in raw, so a subject like Report: "Q1" closes the field early and shifts every later column. The To and Cc display strings already have single quotes stripped and slashes replaced with the result of the A.cee154428c32a03aaf8d5ec4ebca0fc5c call, but double quotes pass straight through, which breaks those fields the same way. I will double the quotes in the subject, the standard CSV escape, so the subject text survives intact. For the address fields I will strip double quotes instead, matching the existing single-quote handling. A display name such as "Cat \"Kit\"" should then come out as Cat Kit.

The filters have an asymmetry. When the subject filter checkbox is ticked, the subject has characters that are illegal in file names, starting with ':', replaced by underscores before matching, and the sender and displayTo filters follow the same approach. The search text from the text box is left alone, though. The existing comment even admits that text containing such a character can never match, so typing REPORT: "Q1" finds nothing. The fix is to normalise the search text with the same character set on all three filters: colon, asterisk, question mark, angle brackets, pipe, double quote, both slashes, tab and newline. I should confirm that this set matches the one applied to the subject, sender and displayTo, or the two sides will still differ. I am not going to remove the replacement from the message side, because it probably ties into the folder naming, which uses the same underscored subject.

Saving attachments currently calls attachment.Save without protection, so one bad attachment throws out of the loop. The likely cause is an unnamed attachment, whose name makes the path end in the folder itself. I will wrap the existence check and the save in a try with an empty catch, so the remaining attachments are still attempted. The rule that a file already on disk is never overwritten stays as it is.

In the address scraper, the position of each match is found with textToScrape.IndexOf(match.Value, searchStart). searchStart only moves forward when the position is at least 2, so an early match can pin it. A repeated address then resolves to an earlier occurrence and the prefix is read from the wrong place. The regex match already knows where it is, so I will use match.Index directly. The position - 2 bounds check and the searchStart update stay, though searchStart no longer affects the position.

The duplicate check treats an entry as seen if any held address contains it as a substring, ignoring case. That wrongly folds ann@example.com into jann@example.com. I will use a case-insensitive regex on the escaped email. A negative lookbehind rejects a preceding address character (word characters, dot, percent, plus, minus), and a negative lookahead rejects a following word character, dot or hyphen. That way only whole-address occurrences count. The first-word branch of the check is a separate condition that I am leaving as it is.

For tests, the fixture subject becomes Report: "Q1". That should produce a CSV field with doubled quotes and an attachment folder named Report_ _Q1_. The Cc display name with embedded escaped quotes should export as Cat Kit. A nameless attachment added before report.pdf proves that the later file is still saved. The subject filter should match on REPORT: "Q1", and the path in the not-overwritten test needs updating to the new folder name.